Several names and comments in the game scripts are misspelled, such as "gmaeover", "Borad", "Acitvate", "controll", "chek", "creash with bollrd" and "touced". They make the code harder to read and search. These spellings should be fixed across the scripts so identifiers and comments read correctly. Gameplay behaviour must not change.

In the stickman controller there is a private counter, gmaeoverTimeCount. It is set to 100 in the fall branch, counted down each tick in the else path, and calls goToGameOver when it reaches zero. Nearby there is a comment, "creash with bollrd", above the maxCharacterPosX check. I am renaming the field to gameOverTimeCount and correcting the comment to "crash with bollard". The field is private, so every use is in this class: the declaration, the countdown and the assignment. All of them change together. The value 100, the > 0 guard and the == 0 trigger stay as they are.

The same cleanup goes into other scripts. OnAddScoreToLeaderBorad becomes OnAddScoreToLeaderBoard, and I update its caller in GameOverController. AcitvateAt becomes ActivateAt, controllBallRadius becomes controlBallRadius, and chekContainsPosition becomes checkContainsPosition, with its xPos parameter renamed to position. Some of these are public, so I should still check for other callers, and for scene or inspector references to public members, before renaming. A test only needs to show that the project compiles and that the game-over delay and the leaderboard submission behave as before.